The grid column setup in the cash forms and other screens still refers to the column-type enum in the old GeneralFRM.AminControl namespace. The shared control library now exposes the column types under the Fennotro naming. These forms need to use that naming so they match the library and keep building as the rename spreads. The cheque-list grid should keep its current behaviour. Its dates stay dates, the amount stays Decimal with the N0 format, the cheque number stays a String, and the row column accepts All.

Right now this form sets ColumnValueType on the cheque-list grid columns using fully qualified names from GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType. Four date columns (bargasht, chek, vagozari, vosol) are Date, clmnMablag is Decimal, clmnNumChek is String, and clmnRadif is All. The control library is moving these types to GeneralFRM.FennotroControl with a matching GridViewTextBoxColumnFennotroColumnType. The other forms in this batch (frmCashListArticle, the goods-movement report, the Amval form) are making the same switch, so this file has to follow.

Because this file uses fully qualified names, I only need to swap namespace and enum name on each assignment. No using directive is needed, unlike frmCashListArticle, which adds using GeneralFRM.FennotroControl. Every member keeps the same name: Date, Decimal, String and All. The N0 format on clmnMablag and the FetchColor call on dgvCash stay as they are. I am not using an alias back to the old name, because the point is to retire the Amin naming at call sites.

The main risk is that the column objects themselves might still be typed as the Amin column class. In that case the ColumnValueType property would expect the old enum and the assignments would not compile. I still need to check that the designer-generated column types have moved over as well. A useful test is simply that the project compiles. After that, open the cheque list and confirm that date cells still parse and format as dates, amounts still show group separators with no decimals, and cheque numbers stay as plain text.